Some calls in Grid's purge code carry casts that do nothing. The random delay passed to block.move and block.removeBlock is cast to float although the value already is one. This clutters the code and suggests a conversion that never happens. The casts should go, with purge behaviour exactly as before.

When the grid purges, each block either falls with block.move to y minus levelHeight after a random delay from UnityEngine.Random.Range(0f, 0.5f), or goes through block.removeBlock with a delay from Range(0f, 1f). Both calls wrap the random value in a float cast. Because both arguments are float literals, Range already returns a float, so the cast adds nothing. A reader could also take it to mean the int overload might be picked, which is not the case. I'll remove the cast but keep the 0f and 1f literals, since they decide which overload is used. If they were changed to ints, the integer overload would be chosen and the delays would silently become whole numbers.

The same kind of cleanup fits elsewhere. AddComponent<T>() already returns T, so the "as GameTowerController", "as GameGameController" and "as StateController" casts around the state controller setup can go as well, assuming AddStateController accepts the subclasses. No behaviour changes, so no new test is needed. The code only has to compile, and purge delays should stay in the same ranges.